The tax revision queries in `Produtos` build their validity-date filters with an unqualified `Format` call. That name no longer reliably means the Visual Basic string-formatting function inside this class. The class is spread across partial files, and more forms and partials are being added around it. A different `Format` could end up in scope, which would either break the build or format the date some other way. The federal and state (`ProdutosFederal`/`ProdutosSefaz`) validity filters should always use the standard VB formatting. The SQL they produce should stay exactly as it is today.

In this part of `Produtos` the main query (`SQL`) and the second query (`SQL_CB`) left join `ProdutosFederal f` and `ProdutosSefaz s` on mandatory CNPJ/CPF and product. Inside the ON clause they add two bounds, `VigenciaInicio <= date` and `VigenciaFinal >= date`. The date is `DataBase`, parsed with `CDate` under the current culture, formatted as `yyyy/MM/dd` and quoted through `Funcoes.aspas`. `Funcoes.AjustaAtividade` then adds the activity condition, also inside the ON clause, so it limits which tax rows join rather than which products appear. Every one of these date bounds calls a bare `Format(...)`.

A bare `Format` in VB.NET is resolved by ordinary name lookup. It reaches `Microsoft.VisualBasic.Strings.Format` only through the project-level import, and only if nothing closer has that name. Members of the class, including members declared in any other partial file of `Produtos`, and names from more specific imports take precedence. As the class grows across partial files, and as forms like `frmProdutoRevisao` start calling into it, a closer `Format` becoming visible is a real possibility. The call site would then fail to compile or, worse, bind to something else. I can't tell from these lines alone whether such a member already exists. The new code I'm adding to the project already uses `Strings.Format` explicitly.

The fix is to qualify each call as `Strings.Format`. That leaves the formatting function itself unchanged, so the text sent to the server for a given `DataBase` is the same as it would be if the bare name resolved to the VB function. I considered switching to `CDate(DataBase).ToString("yyyy/MM/dd")`, but I'd rather not risk any subtle difference in how the `/` separator or culture is handled in a change meant to be behaviour-neutral. Turning the dates into query parameters would be better in the long run. But it touches how the whole query string is assembled and how it is executed, which is a much larger change than this one needs. Renaming whatever might shadow `Format` is also out, because I'd be chasing a name across the project instead of removing the dependency on lookup order.

Nothing about the semantics moves. `CDate` still parses with the current culture, so a `DataBase` that fails to parse still throws as before. Both bounds stay inclusive, so a row whose `VigenciaFinal` equals the reference date still matches. The conditions stay inside the left join's ON clause, so products without a tax row in force still come back with null tax columns. Each matching state row still multiplies the result.

The same qualification has to go everywhere the class builds these filters. That means both the `f` and `s` joins in `SQL` and in `SQL_CB` here, and the matching joins in the other partial file, including the `EFDMatrizProdutosSefaz m` join there. Any remaining bare `Format` in the class is worth a search so the issue doesn't come back somewhere else.

A test should pin down the generated SQL text. For a fixed `DataBase` under a known culture, both the `f` and `s` bounds in both queries should carry the same quoted `yyyy/MM/dd` literal as before the edit. The project should also build cleanly with the new partial and form code present.